Several test helper classes each carry their own copy of the code that opens a PostgreSQL connection from the "syrafen" connection string and runs a parameterized scalar query. Any fix or change has to be repeated in every copy. The tests should share one place for this setup SQL.

In this reports test helper, Insertar builds an NpgsqlConnection from ConfigurationManager's "syrafen" connection string. It binds each value as p0, p1, and so on, opens the connection and converts the ExecuteScalar result to int. The Mejoras helper repeats the same body, and the Rentas, Construccion and Lotes helpers repeat it without the conversion to int. Coactiva and Avaluo use a variant that takes name/value pairs instead of positional values. The Catastro helper runs its setup SQL through the Entity Framework store connection instead. I'll move both the positional form and the name/value form into one shared static class in the Tests namespace.

I'll keep Insertar, Sql and Escalar as one-line wrappers so the call sites don't change. Insertar still does Convert.ToInt32, so a null result still turns into 0 and a DBNull still throws, as it does today. Once that's done, the System.Configuration and Npgsql usings are no longer needed in these files. The existing tests already cover the new class, since their setup inserts depend on the shared method binding @p0 and the following parameters correctly.